On the VIP subscription screen, tapping "Privacy Policy" or "Terms of Use" in the terms text does nothing. The text never turns a real click into a link, and our test hides this by firing the link event by hand. A tap on a link's words should open that page, and a tap on ordinary words should open nothing.

`LinkImageText` is a `Text` with an `onHrefClick` event, but nothing raises that event from a pointer. The purchase test calls `onHrefClick.Invoke("PrivacyPolicy")` directly, so it passes even though players cannot open the pages. I'll make `LinkImageText` handle pointer clicks itself. It will hit-test the click point against `cachedTextGenerator.characters` for each `<a href=…>` span. The tags are not drawn, so each span's start index must drop the tag lengths that come before it. A single button over the whole text won't work, because one text holds several links. The offset logic only subtracts `<a>` tags, so I should check that the terms text uses no other markup.

The test has to drive a real click on the drawn words. That means `Program.Run` becomes public and the `click` command takes a name plus words. Clicking those words must pass the canvas camera for `ScreenSpaceCamera` canvases. The test should check that exactly the two policy URLs open, in order, and that clicking "Subscription" opens nothing. It counts URLs from a baseline taken after the game starts.